Set_Appserver and the related connection code name their two address arguments valueA and valueB. Nothing in those names says which one is the host and which one is the port. Callers have to read ServiceWrapper to know the order, and swapping them fails only at runtime. The parameters and the stored fields should say plainly what they hold.

Right now Set_Appserver(valueA, valueB) keeps both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from the two values. InicializaServer passes the stored fields back through Set_Appserver to rebuild the session after a fault. ServiceWrapper puts the endpoint together as net.tcp://valueA:valueB/ followed by the contract name, so valueA is clearly the host and valueB the port. That meaning lives only in ServiceWrapper, so it is easy to pass them in the wrong order.

I'm renaming the parameters and fields to host and port, and changing nothing else. I'm keeping both as strings rather than making port an int, because an int would change the interface signature and every caller along with it. The same rename has to go into the IKNmSuent interface declaration and into the ServiceWrapper constructor and its summary comment, so the names match everywhere. Callers that pass the arguments by position still compile. Any caller that uses named arguments probably needs updating. Behavior is unchanged, so an existing reconnect test should still pass.